Two tests in DematerializzataTests, AnnullaSingole_SpostaLaRicettaInPrescCancellate and ListaNRE_ElencaLeRicetteInviateNelMese, call Invia and ignore its result. If sending the prescriptions fails, the tests go on and fail later with a confusing error, or pass by accident. They should stop right away when the send fails.

Both tests use Invia only as setup. One sends ricetta 821 and then reads its NRE with Nre(821). The other sends 831 and 832 and then opens the NRE list from the main form. Invia returns a value, and the tests throw it away. So when a send goes wrong, the failure turns up further on: Nre finds nothing, or the list is empty. That points away from the real cause. I take 0 to mean success here, but I still need to check what Invia returns in each case.

The smallest fix is to wrap each call in Assert.Equal(0, …). That keeps the setup inline and needs no change to the helper. Making Invia throw on failure is another option, but other tests may depend on its return value, so I leave it alone. With the check in place, each test fails at the send step whenever Invia returns anything other than 0.